The wizard page for "Test procedure B - MAX monitoring" uses a bare `Font` in its heading item. This is probably ambiguous or does not resolve to the EDD font type. That breaks compilation or styling. The heading should keep its bold, size-200 blue look and build cleanly, like the other wizard frames.

Right now the string heading item in this menu list is built with `new Font(true, false, false, 200d, Color.FromArgb(0, 89, 122), Color.Empty)`. With `Color` also in play, the unqualified `Font` can probably bind to another `Font` type that is in scope, such as the drawing one, instead of the EDD data type that `StringMenuListItem` expects. That gives an ambiguity error or the wrong constructor. The other wizard frames in this namespace have the same pattern. I'm changing all of them the same way, so the fix has to cover every page that builds a heading or help-text font.

I'll fully qualify the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. I could add a using alias or remove a conflicting using instead, but that would mean per-file edits to imports that may be needed elsewhere. The `global::` prefix also avoids any clash with the `ZenbeFen.Components.CoDIA` namespace segment. The arguments stay exactly the same, so the bold flag, size 200 and the blue 0,89,122 colour are kept. A check should confirm the project compiles and that this heading still renders bold, size 200, in that blue.